Tapping an achievement's claim button several times before the server answers stacks up reply handlers, so one reply is handled many times. A failed request also leaves its handler attached. Each cell should handle exactly one reply per request and leave nothing attached after an error.

Right now the click handler calls AddListener every time it runs, and Process detaches only on success. Quick double taps therefore subscribe Process several times to the WWWManager reply. When the answer arrives, the "Complete" label update and whatever follows it run once per subscription. On error, Process logs and returns with the handler still attached, so it hears later replies too. Sibling screens such as the shop, friend, item and daily event managers are getting the same error-path detach.

I'll call RemoveListener just before AddListener in the click handler, so a stale subscription is dropped and only one remains. I'll also call it in Process's error branch before returning, leaving the label's old text as it is. I'm not adding a busy flag to block clicks, because re-sending after an error should still work. This relies on removing an absent handler being harmless. That is probably a plain delegate unsubscribe, but the body needs checking. A test should tap twice before the reply and expect Process to run once. It should also fail a request, confirm nothing stays subscribed and the label is unchanged, then retry successfully.